The editor extension for avatar SDK configs is split across many partial-class files that carry only numeric suffixes (.2, .3, .4 and so on). Nobody can tell from the name which file holds eye-bone lookup, blendshape matching, lip-sync or camera-view checks. The comments above each method, which say which sibling file a method relates to, are just as opaque. Please give each partial file a name that says what it contains, and keep every cross-reference comment pointing at the right file, so maintainers can find code quickly. No behaviour should change.

This file is one piece of the partial class AvatarSDKConfigExtension. Above each method sits a comment of the form "from AvatarSDKConfigExtension.N.cs; built copy in AvatarSDKConfigExtension.M.cs", which tells a reader which sibling partial file the method relates to. Today N and M are bare digits: 2, 3, 4, 5, 6, 8 and 9, plus the unsuffixed AvatarSDKConfigExtension.cs. Methods like FindEyeBone, FindFaceTrackingBlendshapeIndex, GetDirectionByAxis, SetLipSyncValue, ValidateCameraViewPosition and ValidateTrailRendererLimits are spread across those files. The only way to learn what ".6" covers is to open it, which makes the comments nearly useless.

The fix is to give each numbered file a descriptive name based on what it holds. The names are AvatarSDKConfigExtension.BlendshapeLookup.cs for .2, BodyAndLipSyncValidation for .3, EyeBoneSearch for .4, VisemesAndFaceTracking for .5, LipSyncAndCameraViewChecks for .6, CameraViewAndParameters for .8 and EyeReference for .9. After that, every comment that cites a number needs to cite the new name instead. The mapping has to be applied the same way everywhere. If .2 becomes BlendshapeLookup in one comment and something else in another, the cross-references stop meaning anything. I am mapping each digit to exactly one name, and I am leaving the unsuffixed AvatarSDKConfigExtension.cs alone, because its name already reads fine. The comment on GetTexturesFromAnimationsButtons keeps pointing at that file.

I considered leaving the numbers and adding a header comment to each file that lists what it contains. That is cheaper, but readers would still see opaque names in the editor tree, in search results and in these per-method comments. I also considered merging the partials into fewer files. That would be a much larger move and would make it hard to see whether behaviour changed. Renaming keeps the class layout exactly as it is, and only identifiers outside the compiled surface change: file names and comment text. Partial-class file names carry no meaning to the C# compiler, so method bodies, signatures and namespaces all stay untouched.

Some things are easy to miss. A few method names show up more than once with different origins: ValidateTags is annotated once as from .3 and once as from .8, and ValidateCustomFallbackAvatar once as from .2 and once as from .4. Each of those comments must get its own correct new name rather than a copied one. This is a Unity editor project, so the matching .meta files probably need to move with each renamed .cs file to keep GUIDs stable. Doing the renames inside the Unity editor or with git mv is the safer route. The other partial files almost certainly carry the same kind of provenance comments pointing back at numbered names. They have to be updated in the same pass, or references will dangle the other way.

Any .csproj, asmdef or documentation that lists these files by name still needs a check. Unity usually regenerates project files, but a hand-maintained list would break.

For verification, the project must still compile with no new warnings, and a search across the editor folder for "AvatarSDKConfigExtension." followed by a digit should return nothing. A small check would be worth adding: collect every file name cited in these comments and assert that each one exists on disk. That pins the intent of this cleanup and catches drift the next time a file is renamed.